The About MelbeNix dialog can only be owned by Revit's main window, so it breaks when the product runs in another host, such as AutoCAD or the standalone app. Whatever application is hosting it should own the dialog, so it stays above that host's main window.

The About view's constructor currently passes RvtApi.UiApp.MainWindowHandle to WpfUtil.SetWPFOwnerWindowFor. That ties the dialog to the Revit UI application. In a non-Revit host there is probably no UiApp, so the dialog either fails or gets no proper owner. The file also imports Daldevik.License, which appears unused here, so I'll drop that import while I'm in the file.

The wider work is moving platform-specific window ownership onto Globals.MainWindowHandle, which each host is expected to set. I'll do the same here and not branch on Globals.PlatformType. IssueDetailViewModel needs that switch only because AutoCAD's settings differ there, and this dialog needs only an owner. CenterScreen placement and NoResize stay as they are. The RvtApiEx import remains and still needs a check for other uses.

A test should confirm the dialog's Owner matches the handle for each host. I also need to check that Globals.MainWindowHandle is set before the About window opens in every host.